Every send/callback pair in the S15 and S16 message wrappers repeats the same handling of the per-request "attr save" struct. It is allocated with AllocCoTaskMem and StructureToPtr, read back with PtrToStructure, and freed in two places. Each wrapper carries its own copy of this, so any fix or change to how that state travels through the native callback has to be made in many files. I want one shared path for it, and wrapper behaviour should not change.

Right now send_S16F27 allocates a CoTaskMem block sized for TS16F27_attr_save and marshals the struct into it. It passes that pointer as the user-data argument to GemSendS16F27. If the send returns a negative value it frees the block. callback_S16F27 reads the struct back with PtrToStructure and frees save_ptr after the user callback. The S16F15, S16F17, S16F19, S15F3 and S15F17 wrappers use the same pattern. I'm moving the save, load and free steps into static DshLib helpers named save_attr, load_attr and free_attr, and each call site casts the object that load_attr returns. A generic per-type helper is possible, but a single object-based trio keeps every call site the same shape, and any later change to how the state is carried (for example keeping managed references alive) only has to happen in DshLib.

erptr stays as it is: a separate CoTaskMem block freed with FreeCoTaskMem, because the native API receives it directly. The ordering must not change. The free on failure happens only when ret is below 0, and the frees in the callback come after the user callback, because erptr and save_ptr are still read up to that point. A test should check that load_attr returns the same field values that save_attr stored, that free_attr after a failed send causes no double free, and that every callback frees exactly once. The other wrappers that are converted at the same time still need checking for leftover direct PtrToStructure calls on save pointers.